The patient-visit repository code compares TimerStatus against a bare literal 1 to mean "timer running". Readers have to guess what the number means, and it could drift from how timer states are defined elsewhere. These checks should express the running state by name, with behaviour unchanged.

GetActiveTimerStatusForAllPatients filters context.PatientVisits on v.TimerStatus == 1 together with an active patient, and returns the VisitIDs. Two loops in another repository also test TimerStatus.GetValueOrDefault() == 1. The literal 1 is a magic number standing for "running". The TimerState enum in Dorvetec.Trinethra.Util probably already names that value as RUNNING. I need to confirm that RUNNING really equals 1, because otherwise the query results change without any warning.

I'll compare against (int)TimerState.RUNNING and add the Util using. I'm not retyping the column as the enum, because that would touch the entity and its mapping. The cast is a constant, so Entity Framework should still translate it into the same SQL. Any other hardcoded timer-status comparisons probably need the same treatment. A test should seed visits with running and non-running statuses, for both active and inactive patients, and assert that only running visits of active patients come back.